Each time a prayer-time zone is picked, the app opens a new connection to its database and never closes it. Switching zones back and forth piles up open file handles on the database file. Repeatedly choosing zones should leave no extra handles open, and this should be covered by a test.

In the fragment's zone selection handler, a new SQLiteConnection is built on dbPath every time. It reads the ZonSolat and WaktuSolat tables into lists with ToList and is then dropped without being closed. Every selection therefore leaves one more open handle on the database file until the garbage collector gets to it, which may be never within a session. The data is already loaded into memory, so the fix is to call _Db.Close() right after the two ToList calls. The position check and selectedZone logic that follow only use zx and jx. Wrapping the connection in a using block would also work. An explicit Close right after the reads keeps the rest of the handler unchanged. I still need to check whether other handlers in the fragment open connections the same way.

For the test, I add a helper, OpenDbFiles. It counts the entries in /proc/self/fd whose link target ends in "welvonor.db". The test records that count after the existing zone pick. It then picks zones 1 and 2 alternately four times and asserts the new count lies between 0 and the recorded value. That pins down that repeated selection does not grow the number of handles. It also tolerates earlier handles being released in the meantime, rather than requiring an exact count.